The document code relies on bare magic numbers for special IDs. The singleton game balance, game design, race design, matching design and multi-match design entities are created at ID 0. Debug course IDs are computed from a hard-coded 10000 base. The "others" gacha monster group is filtered out as 999, in two places that must agree. None of these values say what they mean, and a change to one of them would mean hunting down every literal by hand. The goal is to refer to each special ID by a single named, shared definition, with no change in behavior.

Right now this file hard-codes several IDs that carry meaning. When a new document is set up, each of the five design or balance entity lists gets one entity created with ID 0 and marked BaseData. The debug course ID allocator works in two steps. It first marks used slots in a bit array by subtracting 10000 from each debug course's Id, then returns 10000 plus the first free index. The gacha monster group handling skips group 999 in two places: once in the export branch for DataGachaMonsterGroup, and once when building docGachaMonsterGroupList for the saved file. The comment in the export branch already says both checks must use the same value.

The behavior is fine. The problem is that the values are duplicated and unexplained. The 999 check sits in two separate places, and the comment exists only because nothing in the code ties them together. The 10000 base appears in both the subtraction and the addition, so if someone changes one and not the other, the allocator hands out IDs that collide with the slots it marked.

My plan is to replace each literal with a constant owned by the document type the value describes. Those are DocGameBalance.GAME_BALANCE_ID, DocGameDesign.DEFAULT_GAME_DESIGN_ID, DocRaceDesign.RACE_DESIGN_ID, DocMatchingDesign.MATCHING_DESIGN_ID, DocMultiMatchDesign.MULTI_MATCH_DESIGN_ID, DocCourse.START_DEBUG_COURSE_ID and DocGachaMonsterGroup.OTHERS_MONSTER_GROUP_ID. One local constant in this file would be simpler, but it wouldn't help other code that probably checks the same IDs. Putting each constant on the owning type also makes it the single source of truth.

The constants have to keep the exact current values: 0 for the five singletons, 10000 for the debug course base, and 999 for the others group. Otherwise existing saved data and exported master data stop matching. I still need to confirm the types of these constants. They must be int, or at least convertible, so that the comparison with MonsterGroupId and the arithmetic on docCourseEntity.Id compile as they do now. The Japanese comment in UpdateDocGachaEntity talks about the "common monster group"; I'm leaving its wording alone. I'll also reword the English comment in the export branch so it no longer names 999 and instead refers to the others monster group.

Some edge cases stay exactly as they are. The bit array offset still assumes debug course IDs start at the base. A debug course with an Id below the base would produce a negative index, and that happens today too. The trailing comment about "All 10,000 debug slots" describes the bit array length rather than the base, so I'll leave it. Elsewhere, a similar cleanup is happening in another document file, where the monsterDisplayTypeFlag initializer gets a named "none" constant in place of the zero literal. The same pattern appears to be in play there. I should also search the project for other uses of 999, 10000 and the ID-0 singletons that ought to switch to the new constants.

For tests, a few things should be pinned down. A new document should contain exactly one BaseData entity in each of the five lists, with the expected IDs. The debug ID allocator should return the base when there are no debug courses, and the next value after existing ones when there are some. Both the export path for DataGachaMonsterGroup and the save path should exclude the others group while keeping every other group. Checking the constants against their literal values would also catch any accidental change.